Several Gum UI test classes in Teotihuacan.Tests each define their own private copy of the same small generic helper. It looks up a named child element on a GraphicalUiElement and casts it to the expected runtime type. The duplicated copies in the level-start, game-over and HUD tests will drift apart and add noise to every new test file. The tests need one shared way to fetch a typed child by name, next to the other test-engine helpers, so each test class stops carrying its own copy.

Right now the level-start tests, the game-over tests and the HUD tests each declare an identical static Child<T>. It calls GetGraphicalUiElementByName on the parent and casts the result to T, where T is constrained to GraphicalUiElement. The Engine test class already holds shared frame-driving helpers such as Frames and the method that runs ScreenManager.Activity. A child-lookup helper fits naturally beside them.

I'll add a public static Child<T> to Engine with the same signature, constraint and hard cast. Existing behaviour stays the same, including the InvalidCastException on a wrong type. A missing name gives a null, which only fails later when a member is read. I'm deliberately not switching to an `as` cast or adding a null check. That would quietly change how failures show up, and this is meant to be a pure refactor. I'll fully qualify Gum.Wireframe.GraphicalUiElement in Engine, since that file probably doesn't import the Gum.Wireframe namespace.

In this file I remove the local helper and qualify every call as Engine.Child. That covers VisibleTexts, the DarkRect lookups in the countdown and relative-animation tests, and the LevelName check. The game-over and HUD test files need the same edits. Once nothing uses GraphicalUiElement directly, the Gum.Wireframe using here may become unused; I'll check that and leave it alone if it's harmless. No new test is needed. The existing assertions on DarkRect alpha and the visible countdown texts already exercise the shared helper, so they should pass unchanged.